When the ini has no delay value, the program should start with a 200 ms delay and no error window, instead of a delay of zero. Remote code 0 should also reach the player as a normal code, not trigger an empty keyboard-command slot.

When "Verz" is missing or empty, TryParse leaves d at 0. The current branch sets Einstellungen.dVerz to 0.2M, but the very next statement sets dVerz to d anyway, so the default never takes effect. Also, 0.2 is in seconds, while the delay control works in milliseconds over 100..1000. A value of 0 is probably what leads to the error window at start-up. So I set d itself to 200M inside the branch and let the existing assignment carry it. A test should start the program with "Verz=", check that nudVerz shows 200, and check that no "TTRemoteTray - Fehler" window opens.

The second fix is in the loop over ttEinstellungen.iTastaturBefehleTasten. An unused slot holds 0, so Tastencode 0 matches the first empty slot and returns its index as a keyboard command. I also require iTaste to be non-zero, which means code 0 falls through and is sent as an ordinary message. A test should press 0 and expect "message 0x543 wparam 0 lparam 0" from the player.